The Android main-page code no longer matches the shared grid model. The routine that picks tile backgrounds still compares against item-type and info-level names that the shared enums probably no longer define, so the Android project cannot build. Info tiles and control tiles should again get their level-based backgrounds (orange, yellow, red, or the theme default) from the shared type and level values. This matters because the main page cannot be shown at all until the Android side matches the shared model.

Right now SetViewBackground splits on `dataType == LHGridItemDataType.Status` and then checks `LHGridItemDataInfoLevel.Level1`, `Level2` and `Level3` to choose the drawables. The shared builder code already uses names such as `LHGridItemDataType_Info` and `LHGridItemDataType_Ctrl`. So these Android references are probably stale. The same drift shows up across the renderer, the adapter and the recycler view, which use names like `CELL`, `GROUP`, `Logic_grid`, `Title`, `Author` and `ThemeType.Dark`.

I will rename the references to the shared names and leave the shared enums alone. Adding aliases would keep two vocabularies alive. The colour mapping has to stay exactly as it is. `Level3` becomes `LHGridItemDataInfoLevel_Alarming` and keeps orange. `Level2` becomes `LHGridItemDataInfoLevel_Warning` and keeps yellow. `Level1` becomes `LHGridItemDataInfoLevel_On` and keeps red. The branch is info versus everything else, and it now keys on `LHGridItemDataType_Info`. The `dataType` passed in is probably the adapter's own type (Info or Ctrl), not the item's type, so fake entries do not reach this split on their own. The callers still need a look to confirm that. Any other level falls through to the theme or default background, as it does today. The control branch also keeps setting the text to white for the three levels.

The other Android files need the same renaming. That covers the renderer's adapter and recycler construction, the fake-tile lookups, the theme checks, and the adapter's cell and group branches. The renderer also needs its export attribute so the view is actually rendered. A test should pin down that an info tile at Alarming, Warning and On gets the orange, yellow and red info backgrounds, and that control tiles get the matching control drawables.